The read code for repeated fields in two messages (the `Members` strings on `MatchmakingGroupUpdate` and the `Players` list on `LobbyPlayerUpdate`) is harder to follow than it needs to be. It keeps extra local copies of the old and new arrays that add nothing. The `LobbyPlayerUpdate` writer also names its local after a different message's field. I want these paths to read plainly, so reviewers can see at a glance that entries are appended after the existing ones. Serialized bytes and deserialized results must stay exactly the same.

Both readers work the same way today. They take the current array into `oldVal`, then copy it into a second local named `_`, and declare a third local, `newField`. Entries that share the field number go into `_tmpList_` in a do/while loop that runs until `TryReadFieldHeader` stops matching. `oldLen` is then computed by checking `oldVal` for null but taking the length from `_`. A new array of `oldLen + _tmpList_.Count` is built, with the old items copied first and the new items after them. That array is assigned to `newField`, checked for null, and only then stored back into `Members` or `Players`.

The problem is indirection, not behaviour. `_` and `oldVal` always hold the same reference, and `newField` is always just `arr`. A reader has to confirm that the null test on `oldVal` protects the length read on `_`, and that the value stored is the array that was just built. The writer for `LobbyPlayerUpdate` calls its local `members` while it iterates `value.Players`, which makes it look copied from the matchmaking code.

My plan is to drop `_` and `newField` from both readers. `oldLen` will read `oldVal.Length` under the same null check. The property will be assigned from `arr` directly. In the writer, `members` becomes `players`, and nothing else in that loop changes. I am not restructuring the append logic or moving it into a shared helper. The goal is a clearer version of the same code, and bigger changes would raise the risk of changing wire behaviour in code that is otherwise very regular. I am also leaving the `arr != null` guard in place. It is always true, because `arr` comes from `new`, but it does no harm, and removing it is a separate decision. The comment that currently talks about `newField` will be reworded to refer to `arr`.

I need to check the edge cases still hold. When `oldVal` is null, `oldLen` is 0 and the `CopyTo` from `oldVal` is skipped, because it sits behind `oldLen != 0`. That is the same as before, since `_` was null in exactly those cases. When `oldVal` is an empty array, `oldLen` is 0 and the copy is skipped too. The loop always adds at least one entry before it tests for another header, so `_tmpList_` is never empty, and every time field 1 appears the property gets a new array. Each player is still read starting from a null instance, so no existing objects are reused.

Other repeated fields elsewhere in this file probably follow the same alias pattern. They are worth a look for consistency, but I am only touching these two readers and the one writer.

Tests should pin the append behaviour so the cleanup cannot change it unnoticed. With 2 existing members and 3 string entries read, the result should be 5 items, old first. With 4 existing players and 2 entries read, the result should be 6, with the existing players kept first. A message with no prior value should give just the entries read. A round trip of `LobbyPlayerUpdate` should produce the same bytes as before, including skipping null players.